Several things on the login screen and HUD are wrong. The trade window starts visible until something turns it off. Pressing Enter while the "connecting" window is up can start a second login attempt. With a weapon equipped that has fewer spells than there are hotkey slots, the extra slots are not blanked and keep their colliders. The third party member's HP/SP bars and numbers never update, and the code can index past the party list. The trade window should start hidden, Enter should do nothing while connecting, unused slots should be cleared, and every party member's bars should track their stats.

Four separate faults sit in centralGUI. `showTradeWindow` is serialized with a default of true, so the trade UI shows until something clears it. The scene host currently clears it by reflection, which hides the fault instead of fixing it. I'll make false the default and remove that reflection call so the host doesn't mask the bug again. For the connecting state, ActivateConnectingWindow and DeactivateConnectingWindow only toggle the GameObject. The login logic that handles Enter probably reads `primaryLogin.Connecting`, so that flag never changes. Setting it in both methods keeps the window and the flag in step, and every caller of these methods gets the behaviour for free.

In the hotkey loop, the outer check only asks whether a weapon is equipped. When a weapon has fewer spells than `hotkeySlots.Length`, the inner `i < tempWeapon.spells.Count` check fails and the outer else, which blanks the slot and drops its collider, never runs. So those slots probably keep stale content. Putting the spell-count bound into the outer condition sends those slots down the same blanking path as having no weapon. The now-redundant inner check can stay. For the party bars, member 2 is handled in an `else if` on `GetCount() > 1`, chained onto the member-1 branch, so it only runs when member 1's branch doesn't. It also reads `Members[2]` when only two members may exist. It needs to be an independent `if` on `GetCount() > 2`.

Tests should check that the login screen shows without the trade window and without any centralGUI exception. They should check that Enter with the connecting window up produces no notification and doesn't store the username, and that after deactivation a bad login reports "Login failed, bad login credentials." It's also worth covering a one-spell weapon with the later slots blanked, and a three-member party whose third bar follows its HP.